When ledgers and stock groups are pushed to Tally from the master export, two things come out wrong. Every ledger's opening balance goes across as a positive figure, whether the balance is a debit or a credit. Tally reads that as a credit, so debit balances arrive flipped. Stock groups also arrive with no parent, which flattens the group hierarchy in Tally. Debit opening balances should reach Tally as negative amounts and credit balances as positive ones. Each stock group should carry its parent group's name, so the structure in Tally matches ours.

In the master export service, the ledger XML writer emits OPENINGBALANCE straight from ledger.OpeningBalance and ignores OpeningBalanceType. Tally's convention is that a debit balance is negative and a credit balance is positive, so every debit balance we send is read as a credit. The stock group writer only adds a PARENT element when group.ParentGroup is non-null. The item-group query loads InvItemGroups with AsNoTracking and no Include, so ParentGroup is probably never populated and every group goes out parentless. The comment above that check says as much.

For the balance, I'll negate the amount when OpeningBalanceType is BalanceType.Debit and leave it as is otherwise, which needs the accounts enums namespace imported. The same ledger XML is also written by the voucher-side export service, which sends the party ledger ahead of a sales voucher. It needs the identical fix, or the two paths would disagree. For the parent, adding Include(x => x.ParentGroup) to the item-group query is simpler than a separate lookup by id. The existing null check stays, so top-level groups such as Primary still go out without a PARENT, and the now-stale comment goes. A zero balance negated is still zero, so that case should be fine, though it's worth checking that Num formats it sensibly.

Tests should export one debit and one credit ledger of the same amount and assert that the stub receives "-25000" and "25000". They should also set a debit opening balance on the party used by a sales invoice, export that invoice, and check the negative value there too. For groups, a two-level chain under Primary should show Primary with no parent and each child naming its own parent.